Several private helpers in the download-and-install user control are named as if they update an item's size, but they only mark the row's product or update as selected or not. Their own documentation says a PCM600 row's size follows its ticked rows by itself. The misleading names make the row-update flow hard to follow and invite wrong fixes. The names should say what the helpers actually do, and behaviour should stay the same.

Today `UpdateRowItemSize` runs through a chain of helpers. `TryUpdatePCMProductItemSize`, `TryUpdateSABProductItemSize`, `TryUpdateConnectivityPackItemSize` and `TryUpdateGeneralUpdateItemSize` each return true when they handled the row. `UpdateUpdateManagerItemSize` is the fallback. The PCM and SAB helpers compute `isSelected` from `rowData.IsChecked != false` and switch on `rowData.Tag`. The general-update helper acts when the tag is `OtherProducts`, and the fallback acts when it is `UMUpdate`. The doc comment on the PCM helper says plainly that it marks the PCM600 update of the row and that size takes care of itself. So the "ItemSize" suffix describes something these methods don't do.

I'll rename them to `TryMarkPCMProductSelection`, `TryMarkSABProductSelection`, `TryMarkGeneralUpdateSelection` and `MarkUpdateManagerUpdateSelection`. The Try prefix and bool return stay where they exist, so the early-return chain in `UpdateRowItemSize` reads the same. The call sites in the other part of the partial class have to change with the names. Since the helpers are private, those are probably the only callers, but I'll search to be sure.

I'm leaving `TryUpdateConnectivityPackItemSize` and `UpdateRowItemSize` named as they are. Whether the connectivity helper really adjusts sizes still needs a look before touching it. This is a pure rename with no logic change. The build plus existing tests of row ticking should confirm the same selection results for PCM, SAB, other-product and UM rows.